The car damage helpers DamageBody, DamageHood and DamageTrunk take a float named _hp, yet they only use it as a damage level index. The signatures mislead readers and force a cast at the top of each method. They should take the integer level directly.

Each of the three methods starts by casting its float _hp argument to int iLevel and then uses only iLevel. For the body, the level selects meshes through DamageArray and indexes oBody to set goCenter. For hood and trunk, it gates the one-shot damage effect through bPlayDamageF and bPlayDamageB. The comment in DamageBody says the levels arrive already clamped to 0–2 by SetModelByHp. So the float never carries a fractional hit-point value, and the name _hp wrongly suggests it does. I want the parameter to be int iLevel, and I will drop the local cast.

Call sites probably need a look, since SetModelByHp may still pass floats. A float-to-int argument does not convert implicitly in C#, so the compiler will flag any such call. There I have to keep the same truncation, an explicit (int) cast, so behaviour is unchanged. A test should confirm that levels 0, 1 and 2 still select the same meshes. It should also check that the hood and trunk effects fire only once, when the level first goes above 0.